The main window's code-behind is split across several partial files, and each file calls the same controls by its own name. This one uses names such as lbxAlbums, lblStatus, mainProgressBar, btnCancelSearch and worker, while the other parts call them something else. Because the names don't agree, the parts can't share one set of window fields, and they are hard to read side by side. The album-art search routine and the list refresh should use the single naming scheme the rest of the window uses. What the user sees should not change.

The search routine here creates a new BackgroundWorker on every run and turns on progress reporting and cancellation. It sets the status text to the searching message and makes the progress bar indeterminate. DoWork takes a snapshot of CurrentAlbums and passes it to startSearchingForAlbumArt. ProgressChanged updates the album at index artworkType and writes "n on total" into the status text. RunWorkerCompleted picks one of three messages: canceled, no artwork when the result is 1000 or more, or finished. It then re-enables the search buttons, disables the cancel control, clears IsBusy and calls LoopButtonClicked. RefreshTheListView refreshes the default collection view and then updates the album counts. All of this goes through the names lbxAlbums, lblStatus, mainProgressBar, btnItunes, btnPrev, btnSkip, btnCancelSearch, spnlAlbumArtSearchStatus, btnRecursiveProgressCheckmark and worker.

The other partial files refer to the same controls under other names: hb, albumListBox, lstAlbums, fj, hh, pbSearch, txtSearchProgress. They are being moved to imageListBox, progressBar1, textBlockTrialMode, btnSearchForAlbumArt, DisableThingsForModal, stackPanelWarning and _backgroundWorker. A partial class has one set of fields, so this file has to use the same names or it won't line up with the rest. I'm mapping lbxAlbums to imageListBox, lblStatus to textBlockTrialMode, and mainProgressBar to progressBar1. The buttons map as btnItunes to btnSearchForAlbumArt, btnPrev to btnChooseFolder, btnSkip to btnSaveAlbumArtToFile, and btnCancelSearch to DisableThingsForModal. The status panel maps spnlAlbumArtSearchStatus to stackPanelImageButtonsAlbumOptions, btnRecursiveProgressCheckmark maps to stackPanelWarning, and worker maps to _backgroundWorker.

I could add alias properties so the old names keep working. That would leave two names for every control, and the mismatch would stay in the code. Renaming to the shared scheme is cleaner. Some target names don't describe their role well: DisableThingsForModal is the cancel control that gets keyboard focus, and textBlockTrialMode shows the search status. I'm keeping them because the other parts already use them. Renaming them for clarity would be a separate task.

The risky part is the worker field. A separate save routine already uses _backgroundWorker, so after the rename the search and the save share one field. Assigning a new worker here replaces whatever instance the field held. The existing comment says handlers don't pile up because each run gets a fresh worker, and that stays true. I still need to check that a search and a save can't run at the same time. I also need to see which instance any cancel handler ends up acting on once both paths use the field.

Apart from that, behaviour must not change. The order of statements, the enabled and visible states, the progress value reset to 0, the focus target and every message text all stay as they are. The comment about ProgressChanged and RunWorkerCompleted being posted back after the control changes still holds, because RunWorkerAsync is still called before those assignments.

Beyond this file, the XAML x:Name attributes have to match the new names. I also need to check any Click handlers or bindings wired to the old names, and grep the whole project for leftover identifiers such as lbxAlbums, lblStatus and the bare worker.

For tests, the main check is that the project builds with no old names left. After that, a manual or UI-level run should confirm a few things:
- During a search, the search, folder and save buttons are disabled, the cancel control is enabled and focused, and the progress bar is indeterminate and visible.
- The status text shows "n on total" while the search runs.
- Canceling, a result of 1000 or more, and a normal finish each produce their own message and restore the button states.
- RefreshTheListView still updates the counts.